Client code that wants to favourite a party or attach a message to one has to build the command with tenant and user name arguments it does not have. It passes nulls by hand, and with one existing overload it has to know that arguments end up shifted into other positions. We want simple ways to create these two commands from just the party's name key and the command's own data. The client command files also still import many ORM and SQL namespaces they do not use. Those imports should go, so the client commands stay free of data-layer dependencies.

Today FavouritePartyCmd has a parameterless constructor and a full one taking tenant, nameKey, userName and shouldFavourite, passing the first three to the base. AttachPartyMessageCmd has a constructor that sets Message and IsInternal. It also has an overload whose own doc comment says it passes nameKey into the tenant position and userName into the name key position. A client caller that only knows the name key has to spell out nulls for tenant and user, or risk picking that shifting overload by mistake. I add a two-argument FavouritePartyCmd(nameKey, shouldFavourite) that chains to the full constructor with tenant and userName null. I also add an AttachPartyMessageCmd(nameKey, subject, message, isInternal) that chains to the six-argument constructor with its first two arguments null.

I chain through this(...) rather than calling base directly, so ShouldFavourite, Subject, Message and IsInternal are still set in one place. I still need to check the six-argument AttachPartyMessageCmd signature, to be sure the third slot really is the name key and not one of the reordered positions that the odd overload documents. Tenant and user are probably filled in further along, but I should confirm that wherever these commands are handled, rather than assume it.

The file also imports the RjSql, Sql, Orm and TinyIoC namespaces, which nothing here appears to use. I remove them, as the sibling command and model files do, and check that everything still compiles. A test should build each command through the new constructor and assert that NameKey, ShouldFavourite or Subject, Message and IsInternal hold the given values, while tenant and user name stay null.